The ghost panel and several other UI screens no longer line up with the game's core model. They still refer to enum members that have since been renamed or merged. The panel checks for a Sheriff role, a "None" controller mode, a Night phase and a Chill ghost action. Elsewhere the core now speaks of the Marshal, the Menu mode, the Playing phase and Cold Breath. Until the UI matches, it probably won't compile. The ghost powers should work again under the current names: show the panel during a live game, and enable the powers while play is running.

The ghost panel makes decisions from several enum values. SideName maps Role.Sheriff to "The law", and any other role outside the four named falls back to "Outlaw". Refresh shows the layer only when the controller's CurrentMode is not GameController.Mode.None, the viewer is a ghost, the phase is not GameOver and the street draw isn't running. The power row treats the ghost as busy whenever v.Phase is not Phase.Night. The Cold Breath chip and its target picker both send or query GhostAct.Chill. The sibling UI files are moving to a different vocabulary: Role.Marshal, GameController.Mode.Menu, Phase.Playing, Phase.CharacterSelection, GameEventType.Damaged and so on. So the old member names here are probably gone from the core enums, and this file has to follow.

Most of this is a straight rename with no change in meaning. Sheriff becomes Marshal in SideName. Chill becomes ColdBreath in both the target picker's Act call and the chip's GhostCan check, because the enable check and the action it fires must agree. "Not in the menu" is the natural reading of Mode.Menu, the same test the other panels now use. I'm choosing the enum members the core actually defines rather than adding aliases to the enums, since aliases would keep two names alive for the same thing.

The one spot that changes behaviour is the busy flag. With no Night phase to test, I'm tying the ghost powers to Phase.Playing. That matches how the peddler screen decides the table is active, which returns early when the phase isn't Playing. So Cold Breath, Revenge and Whisper are disabled during character selection and at game over, and enabled during normal play. The comment above still says "Night". Its wording probably needs a look so it doesn't mislead. Revenge keeps its own guards, so a dead or out-of-range killer still disables it.

After this, the project should build with no stale references in the ghost panel, the HUD, the peddler window or the tips. Other UI files that still use the old names need a search too. A test should check three things. First, SideName returns "The law" for Role.Marshal. Second, the panel stays hidden in Mode.Menu and appears for a ghost during Playing. Third, during Playing the Cold Breath chip is enabled only when GhostCan(GhostAct.ColdBreath) is true, and all three powers are disabled in any other phase.